The service fills the database username and password into the connection string from placeholder values written into the code. These cannot be changed per deployment without rebuilding. The credentials should come from the service configuration, next to the connection string, so each environment can use its own database login.

Right now the startup code reads the "Connection" setting and passes it through String.Format with two fixed placeholder strings, "<db-user>" and "<db-password>". Whatever format slots the connection string has, they always get those literals. The credentials are part of the build, not of the environment. I want them read from configuration instead, as two settings, DbUser and DbPassword, looked up through configuration.GetSection like most other values in this block. That keeps the existing format-string approach and avoids parsing or rebuilding the connection string.

If a setting is missing, GetSection(...).Value probably comes back null and String.Format puts in an empty string, so a missing key shows up as a login failure rather than a startup error. The configuration files need the new keys. The tests build their own MySqlConnection the same way, so they should take the user and password from the same settings. A test should check that a connection built from the configured values actually opens.